Scheduling a temporary unavailability and cancelling it are two versions of the same request: ignore taps while a request runs, call the server, log and show the failure message on error, then clear the busy state. Because the two copies live apart, they can drift. The busy state is cleared by a plain statement after the catch, so it stays set if the logging or message code throws. A slip in updating the screen after a successful call is also reported as a failed request. Both actions should share one reliable path.

Right now SheduleCommand and CancelCommand each check IsLoading, set it, open a web client, and call SetUserAvailabilityAsync with CancellationTokenSource.Token. They differ only in the arguments: Unavailable with a time computed from DiscreetValueMinutesSelectedIndex, or Available with null. Each catches every exception, passes it to BackLog.AddBackLogDebug, shows AppResources.Fail, and then resets IsLoading after the try/catch. The screen updates sit inside the try: UnavailableUpTo and IsCurrentlyUnavailable for scheduling, and IsCurrentlyUnavailable plus the UnavailabilityCanceled toast for cancelling.

I want one private async helper that takes the availability and an optional end time and returns whether the call succeeded. It returns false right away when IsLoading is set. It returns false after logging and showing the message on failure. It resets IsLoading in a finally block, so the flag clears on every path. Each command then does only its own part: it computes its arguments, awaits the helper, and updates the screen only when the helper returns true. I prefer this to wrapping each command in a finally of its own because that would keep the duplication. Returning a bool also keeps the commands short and leaves the error reporting in one place.

The screen updates now run outside the try, so an exception there no longer shows "Fail" for a request the server accepted. It would escape the async command lambda instead, and I still need to look at how the Command wrapper handles that. One small reordering: SheduleCommand computes awayUntilUtc before the busy check. That is harmless because the value is unused when the helper bails out. The end time is taken from UtcNow at the moment of the tap, as it is today.

A test should pin down four things. A second tap while a request is in flight sends nothing and changes no state. A failed call leaves IsCurrentlyUnavailable and UnavailableUpTo as they were, shows the failure message, and leaves IsLoading false. A successful schedule sets UnavailableUpTo from the local time and marks the user unavailable. A successful cancel clears IsCurrentlyUnavailable and shows the toast.